Some UI tests in the result and external-alignment suites can hang instead of failing. Clicking the Clear table button brings up a confirmation question that nobody answers, so the run stalls. In the operator-compare test, if the compare window never opens, the test waits forever. The result-image test also never sets the OK and NG image formats, so its file-format check depends on whatever was chosen before. I want these tests to always finish with a clear pass or fail, to give the same result no matter which tests ran first, and not to need a person at the screen.

Today the result-saving test and the ExtAlignmentTests case clear the results table with main.Btn_TableClear.PerformClick(). That button asks the operator to confirm before it clears anything. In an unattended test run the question sits modal on the UI thread and nothing answers it, so the test blocks. I don't want to dismiss a message box from a timer just to reach the clearing logic, because that logic is all the test needs. So I'll call the method the button runs after an OK answer, ResetResultGrid, through CallMain, the same reflection helper the tests already use for ExecuteCommand. This skips the question and still leaves the grid in the state the real button would. I'll add a short comment at each call site explaining that this is what Clear table does once its question is answered OK.

In the same test the CSV path is built from prog.Root plus "log1", and the folder is created by hand with Directory.CreateDirectory. I'd rather use a small helper, Dir("log1"), that gives back the folder under the program root and probably makes sure it exists. That way the path and its creation live in one place. I still need to check that the helper really creates the directory, because the CSV write depends on it.

The saved-image assertion checks that the OK file's RawFormat is BMP. The test sets cboSaveImgItem but never touches cboKekkaGazouFmt_OK or cboKekkaGazouFmt_NG. Whatever an earlier test or saved setting left in those combo boxes decides the format, so the result depends on test order. Setting both to index 0 pins the format the assertion expects. I'm assuming index 0 means BMP, which is what the existing assertion implies.

The compare test uses a 100 ms timer, operatorAtScreen, to act as the operator. When frmCompare is visible and an answer is queued, the timer runs the answer. If the form never appears, Snap waits for an answer forever and the whole run hangs. I'll count ticks and, once the count passes 100 (about ten seconds at this interval), call compare.MapResultToCode(2) to end the wait. The code 2 matches neither the expected 0 nor 1, so the Snap assertion that follows fails with a visible message instead of hanging. The counter is shared across both waits in the test, so I'll reset ticks to 0 right after queuing each answer. Otherwise the second wait would start with a half-used budget. The reset sits after the answer is set but before Snap, so the timer can't see a stale count with a fresh answer. The UI thread changes both values, so nothing can race.

One edge case to check is whether MapResultToCode can be called safely while the form is hidden. I also need to check that it really releases whatever loop Snap is blocked in. If it doesn't, the guard does nothing, so I'll confirm that against frmCompare. Separately, a comment about IDs that a file name cannot hold is broken across two lines in the middle of a sentence, and I'll join it back into one line.

For verification, the result test should still produce the same row and file assertions using the direct grid reset. The ExtAlignment test should still see rows "1|OK||" and "2|OK||" after the reset. No run should stop at a dialog. I'd also like to confirm that the compare test fails quickly if the form is forced not to show.